Several things go wrong when the road map is built or rebuilt. The car spawns at a fixed depth instead of on the row whose road heights decide its height, so it can start off that row. The area-exit trigger is centred using the horizontal spacing along the length, so it sits off-centre whenever the two spacings differ. Road cells next to column 0 never get their joining edges or merging triangles, which leaves gaps. Each rebuild leaks the previous mesh. Rewriting the top of the map also changes the road and heights of the rows below it.

Right now the spawn code averages road heights over row 7 to get the car's height, but it places the car at a z of 3 * PerlinNoise.HorizontalSpacing + 2. That value has nothing to do with the row it sampled, so the car's height and its depth come from different places. The fix is to use row * PerlinNoise.VerticalSpacing for z. That puts the car on the row it was measured from, and it uses the spacing that actually applies along the length. The exit collider has the same mix-up. Its size already uses VerticalSpacing for the Length axis, but its centre uses HorizontalSpacing, so I am changing the centre to match the size.

The neighbour checks in the road drawing are off by one at the left edge. One top-left test reads x - 1 > Width, which can never be true inside the grid, so that fallback to road[x-1, y+1].BottomRight never runs. Two merging-triangle branches test x - 1 > 0, which skips the case where the neighbour is column 0. The generator's comment says column 0 is never road. x keeps the fraction of currentPos, though, which means column 0 can hold road, and the generator's comment is changing to say so. All three checks become x - 1 >= 0. The other bounds in those conditions, y + 1 < Length and the null checks, are fine as they are.

The mesh rebuild creates a new Mesh every time and never frees the old one. The filter and the collider share that old mesh, so I will destroy _collider.sharedMesh before building the new one. Freeing it through the shared reference releases it once for both users, rather than destroying it separately through each. On the first build there may be no mesh yet, so I still need to check that Destroy on an empty reference does no harm here. I also want to confirm that the filter and collider are given the new mesh right after this, so neither one holds a destroyed mesh for a frame.

The rewrite of the top rows lives mostly in the generator. There, the road for rows below start is copied back from the existing data, and SetMountainHeights starts from start instead of 0. With those changes this file only needs to draw whatever data it receives. The spawn and edge fixes still matter for that path, because a rebuilt map now keeps its lower rows unchanged.

For tests, I want the status line at frame 2 to show a z of 7.0 rather than 5.0, and I want a direct assertion that the car's z equals 7 alongside the existing x and y checks. I also want a test that rebuilds a 40 by 60 map with rewriteTop set and asserts that the terrain and road heights in rows 0 to 49 are identical before and after.